The gross payroll view models no longer build against the reorganised enumeration code: the Enumerations grouping is now a type rather than a namespace. The files need to compile again with the same enum names, and their dead using directives should go.

This payroll view model imports EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations as a namespace. Enumerations is now a type that holds nested enums, so that directive no longer resolves. The fix is a using static directive for that type. It keeps the short enum names working in the body, so no call sites change. The alternative is to qualify every enum with Enumerations, which would mean edits all through the file for no gain. Something this file relies on probably now lives in the ViewModel.VIAAdvice namespace, so I import that too. I also drop DataAnnotationEnums.Fields and Enumerations.Fleet, which look unused.

The same switch to a static import is needed in every gross payroll file that imports the old namespace, including the multiple-vessel ones. I am pruning stale usings there as well. Some of those files pick up imports such as DataServices.Shared, and one drops DataServices.Shared.GrossPayroll.Enumerations. The real check is a clean compile. I should look out for name clashes: a nested enum brought in statically could be ambiguous with one in DataServices.Shared.Enumerations.GrossPayroll.